Nothing in the Android app's tests covers changing a member's purpose to follow both. In the app, a member can open their profile from the values list on the more tab, choose to follow both, pick a measurement, enter a family member's tracking code and finish. Nothing checks that this choice is saved on the server or that the family member ends up linked. A regression here would go unnoticed, so the flow needs an end-to-end test.

The test class already has end-to-end tests that sign a member in through DroidHost and drive tabs and screens, such as the interaction ground test. None of them walks the purpose pages. I want a new [Fact] that creates two members, one to log in as and one whose Hid is the code being followed. It signs in, opens tab 4, selects the second entry of lvValues to reach MoreFeatureProfileActivity, and taps btnTargetdisease to get MoreFeatureSetPurposeActivity. From there it checks radioButtonFollowBoth, goes next, checks radioButtonWeight, goes next, types the other member's Hid into txtFamilyTrackCode and goes next.

Each step should wait for the next page's control before acting, so a slow page load doesn't make the test flaky. The assertions belong on the stored result rather than on what the screen shows. The account's profile.purpose should read "2". The first relation under the member's hid should be the other member's hid. The store write comes after a network round trip, so that wait gets the longer 20000 timeout. Passing d.Show() as the failure message keeps failures readable. I'm probably also touching nearby tests, and the app fix around message refills is separate.